In the grid-like container control, clearing it leaves the inner container and the scrollbars scrolled to wherever they were, so content added afterwards appears offset. Also, once the grid wraps into a new column or row, later controls get the wrong left or top position. Cleared grids should start unscrolled, and wrapped items should line up correctly.

The clear routine resets Rows and Cols and empties container.Controls, but it leaves container.Top/Left and the verticalScroll/horizontalScroll thumbs at their old offsets. New content is then laid out against a shifted origin. Resetting those four positions to 0 when clearing fixes that. Whether the scrollbars need their size or visibility refreshed as well is something I still need to check.

The second problem is placement when the layout wraps. In the column-wrapping branch, each new control's Left is ContainerWidth + BorderWidth, which only suits the first control in the new column. I'll take the Left of the control at index container.Controls.Count - Rows, which is probably the one that opened the current wrapped column, and keep the old formula when Rows is 0. The Cols branch mirrors this for Top. The index arithmetic relies on controls being stored in insertion order, so I should confirm that. A test should add more than MaxRows (and MaxCols) items and check that wrapped items share the column's Left (or the row's Top). It should also check that clearing a scrolled grid resets the container and both scrollbars to 0.